The project tree control only builds in the full configuration. Without the product replicator or the generic product adapter modules, compilation fails on references to them. With PRESENTATION_COMMON set, the refresh loop hands each node to a RefreshNodeValues routine that does not exist. Each feature-trimmed configuration should compile. Builds that include the features should behave as they do now, and a value refresh should redraw the tree's nodes.

The context-menu setup always asks the service locator for an IProductReplicator to decide whether "create similar" is enabled. GetDataObjectFromItemBase always tries to cast the item's data to GenericProductData and, when a type-name check passes, copies the item's Quantity onto it. Both types belong to optional modules, so a build without them cannot resolve these names. The value refresh, under PRESENTATION_COMMON, calls egProject.Nodes.LoopNodes(AddressOf RefreshNodeValues), but that routine is missing. I will wrap the replicator call in PRODUCTREPLICATOR and the generic-product branch in PRODUCTGROUP_GENERICADAPTER. The first follows the same conditional symbol the neighbouring files use around CreateSimilar and CreateTestProject. Defaulting the types or stubbing them would hide the real dependency.

For RefreshNodeValues, a node only displays its item's own properties, so asking its TreeList to redraw the node is enough. A Nothing node, or one without a tree, is simply skipped. When PRODUCTREPLICATOR is off, the Enabled state of ctxCreateSimilar is never set. It keeps whatever it had before, probably its designer default, while CreateSimilar itself does nothing. Whether that entry should be hidden in that build still needs a look. Without the adapter, GetDataObjectFromItemBase returns the stored data unchanged. A test should compile each flag combination, and with all flags on it should show the "create similar" enabling and the quantity copy unchanged. After a value refresh, the nodes should show updated titles and quantities.